Exporting scraps to Word or ODT always goes through the full background save, which writes the cover, the contents table and every scrap page, and only reports the result through the UI. Callers sometimes need just the contents table (목차) as a standalone Word or ODT file, with no cover and no scrap pages. They also need to know directly whether that file was written. The normal full save should also show how far it has got while pages are written, and should report clearly when it finishes or fails.

Today SaveWordFile decides what goes into the document from its own settings. The cover block runs when EnableSaveCover is set and the table block when EnableSaveTable is set. The page loop walks from SavePageFrom up to, but not including, SavePageTo. The result lands in bSaveRet. The only way in is the BackgroundWorker, and this class has no DoWork, ProgressChanged or RunWorkerCompleted handlers. I still need to check where the worker events are subscribed. The page loop never calls ReportProgress, so the busy indicator cannot show a percentage.

I could flip EnableSaveCover and EnableSaveTable for a table-only export, but those are user save options, and changing them would leak into later full saves. Instead I'll add a private flag. The cover condition also requires the flag to be off. The table condition is true when the flag is on. The page loop condition stops at once when the flag is on. A new public entry point sets the paths, format and sukgan/gapan flags, sets the table-only flag and clears bSaveRet. It then calls SaveWordFile on the calling thread and returns bSaveRet, so the caller gets a real boolean.

For the worker path, DoWork just calls SaveWordFile. ProgressChanged writes "ODT" or "Word" plus the percentage into busyMainWindow.BusyContent. RunWorkerCompleted clears IsBusy and the cursor override and traces any error. It then either opens the file (FileOpenEnable) or shows a completion or "저장 실패" message. Each loop iteration reports max * (pageindex + 1 - SavePageFrom) / (SavePageTo - SavePageFrom). Because the table-only loop never runs, it never reports. One edge case: the table block returns true early when no scrap page has an article, before saving, so bSaveRet probably stays false. Tests should check that a table-only save holds the table but no cover or pages, that its return value matches whether the file exists, and that a full save reaches max on its last page.